The recruitment form does not actually hire anyone. Filling in the fields does not save a new employee, and it does not create that employee's standing accruals, timesheets from the start date, work-experience record or tax privilege. The form also no longer fits the current shared libraries, which now pass coordination through an interface and use different names for update and filter operations. It should build again, and one hire action should record the employee and all these dependent records. The privilege should be skipped when "without privilege" is ticked. Without this, every new hire has to be entered by hand in several places.

The form already has helpers for the employee's dependent data: addDataFromConstantch, addDataFromTabel, addDataFromExperience and addDataFromPrivilege. Each takes a DataModel by ref, fills a row with USER_ID and MODEL_ID set to 1, and saves it. They expect models that belong to a specific employee. The form has no step that creates that employee from the input fields and then hands the helpers the right models. That step is the missing piece.

The order matters. The dependent tables are keyed by ID_SOTRUDNIK, so the SOTRUDNIK row must be inserted and applied first. I'll get an empty model for SOTRUDNIK, insert a row, and fill it from the controls. Text boxes give FIO, REPFIO, TABNUMBER, IDCODE and BANKACCOUNT. BEGWORKDATE comes from parsing begworkdateDTxtBox. The lookup ids come from the combo boxes: SEX reads ID_STATEWM, NATIONALITY and PROFTAXCALC read ID_STATEYN, PAYPLACE reads ID_TYPEPAY, ID_GRAPH reads ID_TYPEGRAPH, SOTRUDNIK_TYPE reads ID_TYPEWORKSOTRUDNIK, and the rest read their own id columns. RECINDICATION is "0". After UpdateData and ApplyChanges I call DataModel.createDependedDataModels for CONSTANTCH, TABEL, PRIVILEGE and EXPERIENCE, using the new ID_SOTRUDNIK from dmSot.getSelectedRow(). I still need to check that the selected row holds the generated key after ApplyChanges. If it doesn't, every dependent row gets a wrong key. createDependedDataModels takes the connection system by ref, so I copy managerCoordination.getManagerConnectionSystem() into a local first. The privilege model is requested in every case but is only filled when withoutPrivilegeChBox is unchecked.

Building against the current libraries forces other edits. The base form constructor now takes IManagerCoordinationSystem, as the new report forms do, so RecruitmentForm's constructor must take the interface instead of the concrete ManagerCoordinationSystem. I could keep the concrete type and cast, but that would tie this form to one implementation while its siblings don't. The enum members are renamed. Every UpdateType.Append becomes UpdateType.INSERT, and SqlOperations.Equal on the GRAPH filter for ID_TYPEGRAPH and DATAGRAPH becomes SqlOperations.EQUAL. The helper bodies otherwise stay as they are. I'll also add an alias for Talnovio.SystemFunctions.ComboBoxFunctions, matching the other new forms. The short name is probably ambiguous across the imported namespaces, and the alias pins it without touching the using list.

For edge cases, DateTime.TryParse on an unparsable start date quietly leaves the date at its default, and that value goes into BEGWORKDATE and probably feeds the timesheet start. The form already shows "Некорректно введены данные!!!" somewhere on bad input. I need to confirm that the check runs before the hire action, not after. A combo with no selection depends on what getSelectedValueFromComboBoxDataSet returns, which is also worth a look. If the SOTRUDNIK save fails, none of the dependent saves should run, because there would be no valid key for them.

Callers that construct RecruitmentForm with the concrete coordination class keep working as long as that class implements the interface, which I expect. Any other forms in this project still using Append or Equal will need the same renames. I should search for them rather than assume this file holds the only uses.

A test should hire an employee with known field values. It should then assert that exactly one SOTRUDNIK row exists with those values, and that CONSTANTCH, TABEL and EXPERIENCE rows exist under its new ID_SOTRUDNIK. PRIVILEGE rows should exist when the box is unchecked and be absent when it is checked. The timesheet rows should start at the hiring date. A second check should confirm that the graph lookup with EQUAL still returns the day for the chosen schedule type.